In the test helper for `sample.Tests`, the body of the background-thread lambda sits at a lower indentation than the `new Thread(() =>` that opens it. This makes the block hard to read and invites mistakes. It should be indented consistently with the surrounding code, with no change in behaviour.

Right now the `new Thread(() =>` call is nested inside a handler, but its braces are pulled back to the handler's own indentation, and the `try`/`catch`/`finally` inside sits only at the level of `new Thread`. The closing `}).Start();` also lines up with the outer block. When reading it, it is unclear which brace closes the lambda and which closes the handler. The fix is purely whitespace. I shift the lambda body one level deeper so the opening brace sits under `new Thread`, and the try block, the `Xdo` mousemove call, `drive(form)`, the catch that stores `failure`, and the finally that closes the form via `On` all nest beneath it.

Tokens and order stay the same. The thread still moves the pointer to `inside`, runs the driver, records any exception, and always closes the form. `Application.Run(form)` and the rethrow of `failure` stay as they are. No test needs to change. Existing tests passing unchanged is the check. Other files probably get similar formatting, which still needs a look.